The Meltezo test files do not compile under the C# language version the test project is held to. They use file-scoped namespaces, a positional record and target-typed `new()`, and all of these need a newer compiler setting than the project allows. Because of this, the whole suite covering DefaultApiCallService, the account services, the push hub client and the view-model bases cannot build or run. The test sources need to build under the project's current language version, and every helper and test must keep the same behaviour so that no coverage is lost.

The shared helper file declares everything under a file-scoped `namespace Spicy.Tests.Meltezo;`. `Received` is a positional record with a computed `Text` property and a `Part(name)` method that pulls one multipart section out of the body. `TestBackend` runs an `HttpListener` on a free loopback port and answers `/ping` with `PingStatus`. It queues every other request as a `Received` and hands it to `Answer`. `RecordingTracker` collects log lines, and `Accounts.NewSecure` builds a logged-out `DefaultSecureStorageAccountService` with keys of its own. Several of these use the `new()` shorthand, for `Requests` and for the tracker's `Lines`.

File-scoped namespaces need C# 10, and records and target-typed `new()` need C# 9. The project is probably held to an older version, likely the C# 8 level that Xamarin-era projects often use. These constructs therefore stop the build. The other features in the files, `using var`, `??=` and tuple element names, are C# 8 or older, so they can stay. That tells me the right fix is to lower the syntax and not to redesign anything.

One option is to raise `LangVersion` in the test project. I would rather not. The test project probably mirrors the settings of the code it tests, and a record can also depend on `IsExternalInit`, which older target frameworks do not provide. So I rewrite the code instead. Each file gets a block-scoped `namespace Spicy.Tests.Meltezo { ... }` with its contents indented one level. `Received` becomes a sealed class with a constructor that keeps the same parameter order and read-only auto-properties with the same names: `Method`, `PathAndQuery`, `Authorization`, `ContentType` and `Body`. That way the call site in `Serve` and all the property reads in the tests stay the same. Each `new()` becomes an explicit `new ConcurrentQueue<...>()`, and for the tracker the full tuple type is written out.

Turning the record into a class changes one thing. A record gives value equality, a generated `ToString` and deconstruction, and a plain class does not. I need to check that no test compares `Received` instances, deconstructs them or relies on their printed form. The tests I know of read single properties, `Text`, or call `Part`, so this should be fine. `Part` keeps its Latin-1 round trip and the boundary parsing exactly as they are.

The same rewrite applies to the sibling test files: `ApiCallServiceTests`, `ViewModelTests` and `PushHubAndAccountTests`, plus any other file in the folder that uses file-scoped namespaces or `new()`. In `ViewModelTests`, the `_shown`, `_calls` and `Handled` fields need explicit `new List<...>()` types. In `ApiCallServiceTests`, the `using Meltezo.Common.Http;` directive can probably go if nothing there uses it. While I'm in each file, I'll look for other C# 9+ features too, such as `init` accessors, `is not` patterns and static lambdas, so one pass clears the build.

No new test is needed for this. The proof is that the project builds under its configured language version, and that the existing facts pass exactly as before. That covers the not-reachable message when the ping fails, the query, JSON and multipart encodings, the bearer-token handling and the push hub registration flow. If any test used record equality without my noticing, it would fail here, so a clean run confirms the class conversion kept the behaviour.